The restaurant screen does not agree with what the restaurant routes actually store. A table saved with a code, a capacity and a status of "Available" does not show its label, its seat count or its live status. An order created through the orders route does not show its table label or its server-computed total including taxes. Closing an order also leaves no trace under Factures, so the paid bill never reaches the invoice list. The screen should show real restaurant data as the API keeps it, and closing an order should list its paid invoice.

The restaurant panel currently passes its tests only because those tests seed the stub with the shapes the panel expects: tables with `name` and `seats`, and orders with `tableName` and a precomputed `total`. The restaurant routes keep something else. A table has a `code`, a `capacity` and a status such as "Available". An order is posted with `tableId`, `tableLabel` and line items, and the total is computed from those items. When the panel meets data in that real shape, it finds no table label, no seat count and no total. The test passed against a fiction.

The fix is to bind the panel to the fields the routes keep, not to loosen the test. I want the table summary to count tables and sum `capacity`. Each table row should show its `code` and its current status. Each order row should show its table label and the total the route computed. One wrinkle is that the close-order test still seeds an order with `tableName` and no total. That seeded order still has to show "T4 — ". So the panel probably reads `tableLabel` first and falls back to `tableName`, and the total probably falls back to a sum over the items. Otherwise older seeded data would render blank.

Part of this belongs on the stub side. Posting an order should compute the taxed total: 40 dollars of items should come back as 45,99 with the usual sales taxes. It should also move the referenced table from "Available" to "Ordering", because the panel reports that status. I still need to check whether the stub already handles a POST to the restaurant orders route, or whether it only stores what it receives. If it only stores, it needs that logic. I prefer the stub computing these values, because the screen should display what the server says. Recomputing taxes in the UI would hide exactly this kind of mismatch.

Closing an order is the second gap. Today "💳 Fermer" flips the order to "Closed", and nothing appears under Factures. The route that closes an order should create a paid invoice. In a fresh tenant that invoice should be the first one, FR-000001, and the invoices list should show it. That generation logic probably belongs in the stub's close handler or in a shared invoice helper. I need to check how other modules create invoices so the numbering stays consistent with them.

The existing all-modules test should no longer cover the restaurant, since its seeds are the fiction I am removing. I will take the restaurant seeds, the "Restaurant" module flag and the restaurant steps out of it. The rest stays as it is. Two focused tests take the restaurant's place.

The first test seeds a table through the same route shape the app uses and posts a real order over HTTP, which needs `System.Net.Http.Json`. It then asserts that the panel shows "T4 — 45,99". It also asserts the summary text "1 table(s) · 4 place(s)" followed by "T4 (Ordering)", which pins down the capacity sum, the code and the status transition all at once. The second test seeds an open order and closes it from the screen. It waits for "Closed", then opens Factures and waits for FR-000001 in `InvoicesList`, which pins down the invoice created on close. The decimal comma in 45,99 also pins the French currency formatting.